Every screen and window subclass repeats the same boilerplate for tearing down its layer. Each also guards against a null layer after creation and in the back-button handler, even though the layer is always present. This clutters every screen. The cleanup should be shared and the defensive null noise dropped, so screens read simply.

Today Screen_Shop, like its siblings, checks whether m_layer is null right after createLayer and bails out of Init. OnBackButton returns false when the layer is null. ManualDestroy hand-rolls the cleanup: if the layer exists, call m_destroyLayer with its name and null the field. The base Screen class already has a private DestroyOwnLayer helper that does the same thing, plus a check that m_destroyLayer is not null. Subclasses can't reach it. I'll make it protected with a doc comment and have every ManualDestroy call it by ref. I'll also drop the m_destroyLayer null check, since Init always hands in a destroy delegate. That still needs confirming across callers.

The null guards after createLayer and in OnBackButton go away. This assumes createLayer never returns null. If it ever does, Init and OnBackButton will now throw instead of quietly skipping, so I should check the menu's createLayer implementation. The same edit applies to all sibling screens and windows. Window_SpecialOffer also has an overloaded Init with its own guard that needs removing. A test should pin down that after ManualDestroy the destroy delegate was called once with the layer's name and that a second call does nothing.